The DSA key-building step that turns parsed parameters into key objects calls helpers with single-letter names (r, s, Y) and keeps the provider in a variable named wpVar. Nobody can tell what it does without tracing each call. It should read plainly, and behaviour must not change.

The method works in three steps. If the public value is missing, it computes it by calling `r` on the generator with the private value and the prime, which is modular exponentiation. It then gets an `AsymmetricProvider` from `KeyParserBase.CreateProvider("DSA", password)`. It calls `s` with `DsaPublicParameters` to set `KeyParameters`, and `Y` with `DsaPrivateParameters` to set `base.Key`. The same unclear names appear in the provider and in the RSA path, and other single-letter or two-letter names appear in the raw and ASN.1 DSA readers. So I am renaming them all together rather than only here: `ModPow`, `CreatePublicKey` and `CreatePrivateKey`, with `provider` for the local variable.

`s` and `Y` are overloaded for the RSA and DSA parameter types. The new names keep those overloads, so overload resolution stays the same. A test should confirm that a DSA key given only a private value still gets a public value and public parameters. It should also check that keys built from full parameter sets match what the code produces before the rename.